The help gem window is built by the game code but is never registered with the UI manager. So the UI layer doesn't know it exists, and nothing can look it up by name alongside the other windows. It should be a named, registered window. The tests should check its visibility through the UI manager rather than by reaching into a private field.

Right now the setup code builds `helpGemWindow`, colours its "helpGem" button and stops there. The window never gets a name and is never handed to `UIManager.I`. Because of that, the test reads its visibility through `GameFixture.Field` reflection on the private `helpGemWindow` field of `im`. That couples the test to an internal member name, and it means the window is probably not drawn or managed with the others. I'll name the window "helpGem" and call `UIManager.I.addWindow` right after it is configured. Then it sits in `windowsDict` like any other window.

The test should then read `UIManager.I.windowsDict["helpGem"].visible`. It should assert that the window is visible after `unlockHelpGem` and hidden after `hideQuickslots`. This pins down both that the window is registered under that exact key and that the quickslot toggling still reaches it. I should also check that `addWindow` doesn't reject or duplicate a name if this setup runs more than once.